The monthly statistics collector counts interventions that had a status change during the month being processed. However, the timestamp, clinician id and initials it records, and the day it uses to de-duplicate per SKS code, come from the intervention's current status rather than the status change that falls in that month. When an intervention has changed status again since then, the rows are wrong: dates fall outside the month, the wrong clinician is credited, and same-day duplicates slip through or genuine entries get dropped.

Right now the loop calls getLatestInterventionStatusInMonth(item.statusHistory, date). It uses the result only to skip items with no status change in the month: when the result is null it logs and continues. Everything after that reads item.Status.Decided. That covers the day number stored in the helper dictionary per SKSCode, the Contains check that rejects a second entry on the same day, and the @tidsstempel, @behandlerid and @behandler parameters. So the month filter and the recorded data can disagree. The item passes because it had a change in the target month, but the row describes whatever its status is today.

I will call the lookup once and keep the result in a local variable. I can reuse that same value for the null check and for every Decided access that follows. Calling the helper again at each use would repeat work and could drift out of sync. Switching the skip check to item.Status would bring back the original mismatch.

The day de-duplication compares only day numbers. The comment already says this depends on every counted item falling in the same month, and using the in-month status is what actually makes that true. The null branch on Initials stays as it is but now reads the month's status. Nothing else needs changing. A test should build an item whose history has a change in the target month and a later change. It should check that the inserted timestamp, user id and lower-cased initials match the in-month entry. It should also check that two items with the same SKS code and the same in-month day produce only one row.